On machines with a regional setting that uses a comma as the decimal separator, package unit prices typed into the price table are ignored. They are neither rounded to the currency's decimal places nor passed on to the native price table, so the saved prices are wrong or missing. Prices should be understood the way the user typed them, in their own regional format.

Both places that read prices from the table, the rounding loop over package unit columns and the copy into the native table through SetPrice, turn the cell into a string and parse it with InvariantCulture. A cell holding text like "12,5" under a German-style culture does not parse with NumberStyles.Float under the invariant culture. TryParse returns false, and the cell is quietly skipped, with no error shown. The fix is to use CurrentCulture for both the conversion and the parse. It has to be the same culture on both sides. A cell holding a real double then round-trips unchanged, because it is written and read with the same separator. A text cell is read in the format the user entered it.

I am not adding a fallback to the invariant culture. One risk remains: a string cell that already holds invariant text, such as "12.5" from an import, may now fail to parse under a comma culture. I still need to check how the table gets filled. Tests should run under a comma-decimal culture and cover three cases: a "12,5" text cell is rounded and reaches SetPrice as 12.5, a double cell round-trips, and en-US behaviour is unchanged.